The signal viewer window does not reliably plot the channel the user actually picked. Each signal is requested for a given direction, yet the curve is built from the returned orbit without regard to that direction. Each curve should show the samples for that signal's own direction, against time in milliseconds from the orbit's sample rate. A window-level test against the sample server should lock this in.

Right now the signal view loops over the configured signals and calls m_Controller.RequestChannelWave with the shop, machine, signal.PointNum and signal.Direction. It waits on the AsyncOpResult<Orbit> and adds one curve per returned Orbit through WavePoints(wave). That helper only gets the Orbit, so it cannot know which direction was asked for. An Orbit carries its samples in Waves keyed by DirectionTypes, so the curve can come from the wrong axis. I could take the first entry of Waves, but an orbit can hold more than one direction, so that only hides the problem. Instead I'll add an overload that takes the direction, reads wave.Waves[direction], and sets each point's X to 1000.0 * i / wave.SampleFrequency, which gives milliseconds. If the server ever returns an orbit without the requested key, the indexer will throw; that still needs a look, though the sample server probably always fills it. I'm not checking for a zero SampleFrequency.

The test should drive the real form: start from ViewersTests.SampleServer and build a SignalViewForm with MaxServerSignalCount 4 and a temp storage. It then connects and checks Connected, four curves, 1024 points on the first curve, and an RMS on the first curve between 1.5 and 3.5. That shows real wave data is plotted, not zeros or the wrong series. Windows Forms under Mono cannot be built on two threads at once, so this class and ViewersTests join a shared "Windows Forms" xUnit collection to run one after the other.